The loyalty hub end-to-end test checks the tier status, the benefits and the FAQ, but it never opens the tooltip on a way of earning points. That tooltip can break and no test would notice. The test should tap a cell's tooltip button and confirm that the tooltip shows the header and text the server sent.

Right now LoyaltyButtonOpensTheHubWithTierStatusBenefitsAndFaq opens the hub. It checks the benefit labels such as "Chip purchase bonus" and "+15%", and that the popup's source is "lobby_button". Then it taps CloseButton and waits for the hub to go away. The earning cells under StatusTab/AccumulationCells each have a TooltipButton, but nothing exercises them. I could write a separate test, but it would have to open the hub all over again. I'd rather add the step inside this flow, before the close step, so the existing dismissal check still runs afterward.

The step taps Cell0's TooltipButton and waits for Cell0/LoyaltyButtonTooltip to appear. It then asserts the exact text of its Header and Content UILabels: "Buy chips or gold" and "1 point per cent spent". Those strings probably come from the mocked server response, which I still need to check. Comparing them exactly proves the tooltip shows server-supplied data and not placeholder text. The doc comment needs updating to describe this step.